In web-service mode without the Ticket_DisplayTST transaction, stored fares come from a method labelled a "WS fake". That name and its summary hide what it really does and make it look like throwaway test code. It should be named and documented for its real purpose.

When the web-service credentials have no AmadeusTransVers entry for "Ticket_DisplayTST", the stored-fares path falls back to GetStoredFaresInternal_WSFake. Its summary says only "Gets stored fares WS fake implementation". The method itself clears Passengers and builds a list of StoredFare. It is a real fallback path, so the "fake" label is misleading. The intent is to read reduced fares from the booking record's tstData elements, so I'll rename the method to GetStoredFaresFromTstData and rewrite the summary to say exactly that and name the mode it serves.

This is a pure rename plus a documentation change. The body and the branch condition stay untouched. The method is private, and the call in the Ticket_DisplayTST check is the one I'm updating. I still need to search for any other references, such as reflection or other partial class files, that might use the old name. Behaviour stays the same, so existing tests should pass unchanged. A test covering the fallback branch is still worth having if one doesn't exist.